An IP's certificate reissue application (2610100), with its reason filled in, saves without error. Nothing yet shows that the saved file opens again with its contents intact, and the certificate record has a date field that probably collides with another on the way back in. A saved application should reopen with its certificate state, 100036, unchanged.

Today the test `IpCertificateReissueWithItsReasonSaves` fills in the form, sets `vxEditCase1` to index 1 ("Свидетельство испорчено"), and checks that `w.Save` returns an empty string. It then checks `IdSostSvid` on the object still in memory. It never reads the file back, so a break in the reading path goes unnoticed. In the certificate descriptors, `DtKorr` is declared with the name "DtNed", the same name `DtNed` uses, and it reads the "Dtkorr" column from the old database. With two fields sharing one name, I expect that writing one and reading it back mixes them up or fails when the file is opened.

I am giving `DtKorr` its own name, "DtKorr", and keeping the "Dtkorr" column. That separates the two fields everywhere, rather than working around the clash only where the file is read. Files saved earlier under the shared name still need a look. The test is renamed to `IpCertificateReissueWithItsReasonSavesAndReopens`. It saves to a temp file, asserts the state is 100036, calls `w.Open` on that file, and asserts 100036 again.